The export column mapping page of the new-job configuration names its column-name text box `txtCoumnName`, with "Column" misspelled. The name appears in every handler on the page: add, update, cancel, delete, grid selection and form validation. That makes the code harder to search and read, and it sits out of step with the rest of the UI code. The same kind of spelling cleanup is happening elsewhere in the configuration project. The control should carry a correctly spelled name. The page must behave exactly as it does today: no changes to validation, duplicate detection or mapping handling.

The page keeps a working list, `jobExportMappings`, and a display list, `jobExportMappingsDG`, for the grid. The column-name text box feeds almost every handler. The add handler checks for an existing mapping by comparing upper-cased names. It then builds a `JobExportMappings` and a `JobExportMappingDG` from the box's text and clears the form. The update handler refuses a new name that another mapping already uses, unless the name is unchanged from `colDefToModify` apart from case. Cancel and delete both reset the box, hide the static value field and clear its validation message. Grid selection loads the selected row's `ColumnName` into the box. `formValid` runs a `Required` rule against the box's text and shows or clears the invalid-control message on it.

Nothing here is broken at runtime. The problem is that the control's identifier is misspelled, so it never turns up when someone searches for "column". Every new handler also has to repeat the typo to compile. Other misspellings are being fixed across the project at the same time, such as `ValidTentanUrl`, `IsRequestScheam`, `btnSve_Click` and `ProgressBarCrtl`, and this control is one more of the same kind.

I will rename the identifier and leave everything else alone. The rename touches the upper-case duplicate checks, the `Required` validation call, the `CustomError` validation call that also passes this box's text, the clearing in cancel, delete and add, and the assignment on grid selection. Each of these swaps the identifier and keeps its logic as it is. This is a rename-only pass. If I mixed behavioural changes into it, a rename that the compiler can check would become something that needs a careful review. If anything in those handlers deserves a closer look, it should get its own change.

The code-behind is only half the job. The control is probably declared in the page's markup with an `x:Name`. The generated field has to carry the new name, or every reference here will fail to compile. I still need to look at the markup for `ElementName` bindings, triggers or styles that refer to the old name, because those would fail only at runtime, not at build time. I also need to search the whole project for any other `txtCoumnName` reference, such as another partial class or a helper that reaches the control by name through `FindName`.

The edge cases are about completeness, not logic. A leftover string reference to the old name would not break the build; it would fail quietly. A search for the old spelling across code and markup should come back empty. The case-insensitive checks stay as they are: `ToUpper()` is applied on both sides, and the update path still lets a mapping keep its own name in a different case. I should confirm these are unchanged after the rename.

For verification, a clean build is the first gate. After that, the page should be exercised by hand. Adding a mapping with an empty name should flag the box as required. Adding a name that differs from an existing one only by case should be refused. Selecting a grid row should load its name into the box. Renaming a row to another row's name should show the "Column Name already exists within the mapping" toaster. Cancel and delete should both leave the box empty with no validation message left on it. If the project has UI or view-model tests that look this control up by name, they need to move to the new name as well.